The UI tests each carry their own private reflection helpers for reaching a form's non-public controls and calling its private handlers. The project tree, editor and plot tests have slightly different copies that behave differently. Some only look at the form's own class and not its base classes. One never stops climbing the type chain when nothing matches. Only one reports the missing name clearly. A test that names a control or handler wrongly can therefore fail in confusing ways, and each fix has to be made several times. The tests should all reach controls and handlers the same dependable way, from one place.

In the project tree tests, `Call` walks from the object's type up through `BaseType`, looking for a method with the given name and the same number of parameters as arguments. `Ctl<T>` walks up the same way looking for a field. Neither loop has a stop condition. If the name is wrong, the walk runs past `object`, `t` becomes null, and the failure is a `NullReferenceException` with no member name. The editor tests use `GetMethod` and `GetField` on the concrete type only, so they cannot see members declared on a base form. The plot tests do stop at null and throw `MissingMemberException` or `MissingMethodException` naming the member. So there are three versions, each wrong in a different way.

The real cause is the duplication itself, so I want one pair of helpers on `TestProgram`, which every test already uses to start the main window. They will be `Get<T>(object, name)` for fields and `Call(object, name, args)` for methods. The test files bring them in with `using static TORDERIO.Tests.TestProgram`. Then `Ctl<...>`, `F<...>` and `Field(...)` calls all become `Get<...>`, and existing `Call(...)` uses keep their shape. Each file loses its `System.Reflection` import, and the project tree and plot tests lose their `BindingFlags` constant. `TestProgram` gets a single `All` constant that covers public and non-public, instance and static members.

I could keep a shared base class for the test classes, but `TestProgram` is already static and shared, and `using static` keeps the call sites short and unchanged.

The merged `Call` has to satisfy every existing caller. The plot tests ignore its result, the project tree tests ignore it in `Dispose`, and other callers may use the returned value, so it should return `object`. Method lookup should match by name and argument count, as the project tree version does. A plain `GetMethod(name)` throws on overloads. Matching by argument types fails too, because `contextMenuCaseNode_Opening` is called with a null sender, which has no type to match. Both lookups should climb the base types, because many controls and handlers probably sit on designer base forms. Both should stop at null and throw naming the member, so a typo reports itself. Including `Static` in the flags costs nothing for instance lookups and lets the same helpers reach static state if a test needs it.

The per-file helpers built on top stay local. `Ok` in the project tree tests, and `Type`, `English`, `Shown` and `Messages` in the editor tests, just switch to `Get<...>`. The editor tests' `Import` also changes meaning. Instead of calling `ImportData` directly, it presses the import button through the shared helpers, types into the selector and presses its Ok. It reports false when the editor says "Invalid Format". Other test files that still define their own copies will need the same cleanup, and any name clash between a local `Call` and the imported one has to be settled. I still need to check each remaining file for that.

No new test case is needed for this. The existing tests are the check: the project tree cases for case creation, the foundation filter dialog, and the backfill and concrete menu items, plus the plot and editor tests, should pass unchanged against the shared helpers. If a name is misspelled, the failure should now name the missing member rather than throw a null reference.